When a mission session's data is persisted, its end date is never written to the database. The stored session keeps no record of when it finished, even though the domain object has that information. The session's end time should be saved along with its other fields.

The parameter mapping for the session writes the mission identity (order service, operation, field) and the area and distance figures such as productive_area, traveled_area and productive_distance. It never emits the session's DataFim. Whatever SQL consumes these parameters therefore cannot store the end time, so a persisted session loses when it ended. I plan to add an "endDateTime" parameter next to the others. It will be converted with ToUnixTimeMillisecondsUtc, because the surrounding mappings already store timestamps as Unix milliseconds in UTC, for example idmissionsession.

DataFim is nullable because an open session has no end yet. I'll use the null-conditional so a null value passes through to the database instead of throwing. The insert/update statement probably also needs an endDateTime placeholder, and the table needs a matching column. I also need to check that the reader maps the column back. A test should confirm that a session with an end date yields the expected millisecond value and that an open session yields null.